Some invoices list a plain additional document reference first (for example one that only records how the invoice was sent, with no attachment), and only a later reference carries the embedded XSLT layout. The HTML preview from invoice XML has to render with that embedded stylesheet regardless of where it appears among the references. Otherwise the invoice may show without its layout or fail to render. We want this case checked by a test so the behaviour is confirmed and cannot quietly regress.

UBLFaturaCreate.HtmlFromXml turns invoice XML into HTML using the stylesheet embedded in a cac:AdditionalDocumentReference. The existing tests probably only cover an invoice with a single reference, so nothing checks what happens when the first reference has no cac:Attachment. A lookup that takes the first AdditionalDocumentReference, rather than the first one with an EmbeddedDocumentBinaryObject, would miss the layout in exactly this case. I still need to read how HtmlFromXml finds the stylesheet to be sure it searches for the attachment itself and does not simply take the first reference.

This change only touches the test file. I build the invoice from the shared Fatura fixture and insert two references right after cbc:LineCountNumeric. The first carries only an ID, an IssueDate and a DocumentType of GONDERIM_SEKLI. The second holds a base64, UTF-8 XSLT attachment named like a real one. That keeps the fixture realistic without adding a second invoice file. The stylesheet is deliberately small. It matches "/" and prints "Fatura " followed by /inv:Invoice/cbc:ID, with the Invoice-2 and CommonBasicComponents-2 namespaces declared, so the output shows both that this exact stylesheet ran and that it read the invoice.

The assertion checks that the result contains "Fatura DMO2026000000007". That pins down that the attached XSLT was chosen over the reference that has no attachment, and that it was applied to the document. Checking only for some HTML output would be weaker, because a default or fallback rendering could pass it. The ordering matters: the reference without an attachment comes first, which is the case most likely to break.